In the XML date utility, the string arrays that hold the separators for splitting a date string have unclear names, `comparison` and `divideTime`. Readers cannot easily tell what they are for. The names should say plainly that they hold separators, with no change in behaviour.

The method returns an empty string for empty input. Otherwise it splits the date on "-" into at most three parts, so the day part keeps any time suffix. It returns the input unchanged when there are not exactly three parts. If the day contains "T", it splits again on "T" and keeps the first piece as the day. The array holding "-" is called `comparison`, which suggests some comparison rule rather than a separator. `divideTime` sounds like an action rather than data. I am renaming them to `dateSeparators` and `timeSeparators`, which match what `String.Split` expects and how they are used.

Both are locals, so nothing outside the method refers to them. I only need to update the two `Split` calls in this method. The split count of 3, `RemoveEmptyEntries`, and the `T` handling stay exactly as they are. The existing tests should still pass without edits. If coverage is thin, a test can pin down that a full date-time string comes back with only the date part of the day, and that a two-part input is returned unchanged.